Two problems turn up when reading and writing device settings over the serial link. First, reading the PT100 calibration (R0, A, B) uses the voltage calibration values as fallbacks. When the reply is short or unparsable, the PT100 coefficients quietly take voltage numbers. Second, the write routine sends basic settings, access permissions and temperature coefficients even when those parameters have not been validated. It also reports success after an exception, and it can fail in cleanup if the settings object is missing. Writes should only send checked data, and failures should be reported honestly.

In the read path, the reply to "SCAL:PT100?" is split on commas. Each of the three fields goes through GetIndexedParameterFromString and then ConvertStringToDouble. Both calls take a fallback value, and for SCAL_PT100_R0, SCAL_PT100_A and SCAL_PT100_B those fallbacks are SCAL_VOLT_USpg, SCAL_VOLT_OSpg and SCAL_VOLT_UTemp. That looks like a copy-paste slip from the voltage block. The result is that if the device leaves out a field, or sends something that does not parse, the PT100 value becomes a voltage calibration value. The fallback each field should have is its own current value, so a bad reply leaves the setting as it was. I'll point each call at its own property, both the string default and the numeric default.

In the write routine, three blocks are gated only by their bolAllowSet_* flags: the basic settings block, the Zugriffsberechtigung (access) block, and the temperature coefficient loop. DeviceSettings.basic carries a ParameterChecked property. I'll probably need to confirm in the project where it is set, but it appears to mark whether the basic parameters passed validation. Sending unvalidated station names, passwords or coefficients to the device is worse than skipping them. So each of those three blocks should also require DeviceSettings.basic.ParameterChecked.

I could have wrapped all three in one outer check. I'm keeping a per-block condition instead, so each block stays readable and the other blocks in the routine are untouched. I am not adding a failure return when the check fails, because that would change what callers see. That is worth reconsidering later.

The catch block is currently empty. The finally block sends "*RCL" to restore the original memory slot. Then, if ProgressDialog.IsErrorOccured() is false, it forces bolRetVal to true. An exception that leaves no error in the dialog therefore ends as success. I'll set a local flag in the catch and add it to that condition. With the flag, an exception leaves bolRetVal at whatever the *RCL send returned rather than forcing it to true.

The finally block also dereferences DeviceSettings.basic.RCL without any guard. If DeviceSettings is null, that would throw out of the finally block and hide whatever failed first. A null check around the *RCL send handles that case. I should check whether basic itself can be null, but the existing code already assumes it is set whenever DeviceSettings is.

Tests should pin down several cases. A "SCAL:PT100?" reply missing its third field must leave SCAL_PT100_B unchanged and not copy SCAL_VOLT_UTemp into it. With ParameterChecked false, no basic, access or temperature coefficient commands should go out, while other sections still run. An exception inside the try must stop the routine from forcing its result to true, even when no error is flagged in the progress dialog. A null settings object must not cause the cleanup itself to throw.